When code tables like OrderBook, Register, ItemGroup or PriceList are mapped through a code table alias, their ApplyConfiguration helpers still include them in EF migrations unless every caller passes the exclusion flag explicitly. Aliased tables should be left out of migrations by default, while an explicit choice still wins.

Right now OrderBookConfiguration.ApplyConfiguration runs Configure, then calls ToTable with tableName falling back to "OrderBook". It passes excludeFromMigrations ?? false, so a null flag always keeps the table in migrations. The sibling helpers for Batch, Country, Cashier, Inventory, Clerk and EANCode use "?? default", which also comes out as false. So a caller that maps the entity onto an aliased code table has to remember to exclude it every time. I'll add an enableCodeTableAlias parameter defaulting to false and use it as the fallback when excludeFromMigrations is null. I'd rather not change the nullable flag's own default, because an explicit true or false should still win.

Every existing call keeps its current behaviour, since the new parameter defaults to false. The same edit goes into all the configuration classes so they stay consistent. The doc comments that say a null flag means false need rewording. Call sites that do aliasing probably need to pass the new argument, and that needs a look. Tests should cover the four cases: null flag with alias on excludes the table, null flag with alias off keeps it, and an explicit false or true overrides the alias setting.